When a hamstring effect is given an explicit armor debuff value, the creature ends up with a larger debuff than requested, because an extra 0.25 gets added on top. The value passed in should be the debuff applied, so that tuned values mean what they say.

In SE_Hamstrung.SetLevel, the skillLevel argument doubles as the armor debuff amount. When it is positive, the code publishes skillLevel + 0.25f through Balance.CreatureArmor.PublishDebuff under HamstringDebuffKey. When it is zero or below, it publishes the 0.4f default. So whoever passes in, say, 0.2 gets 0.45 instead, and the comment documents that hidden offset. The fix is to publish skillLevel unchanged when it is positive and keep 0.4f as the fallback. I am not changing the comparison with zero or the default, and I am updating the comment to match.

Callers that already subtracted 0.25 to make up for the offset would now get a smaller debuff, so I still need to check who calls SetLevel with a nonzero skillLevel and what values they pass. The speed modifier taken from itemLevel stays as it is. A test should check that a positive skillLevel is published exactly and that zero publishes 0.4.